The usage log client tests are noisier than they need to be. Two log rotation tests each carry an identical block that starts a usage log and records five ribbon commands. The early-logging test and the service start/stop test also make extra calls beyond the single behaviour each one is named for. I want these tests trimmed so each checks one thing clearly and the shared setup lives in one place. The assertions about rotated files, folder size limits, early events and service state should stay the same.

Two tests set `LogBufferSize` and `LogFileSizeLimit` in the registry and then run the same block. The second one also sets `LogFolderSizeLimit` to 0. The block opens a `UsageLog` in a `using`, calls `Start()`, and loops five times calling `LogCommandEvent` with IDs "Command0" through "Command4". After that, one test asserts more than two files exist in `LogFolder` and checks the ordered command IDs. The other asserts at most two files and that "Startup" has been dropped. The only difference between them is the registry setup and the assertions, so the copied block is pure duplication. If the `LogCommandEvent` signature changes, both copies have to be edited in lockstep.

I'll move that block into a private static helper, `StartAndLogFiveCommands`, at the end of the class, and call it from both tests. The block needs no parameters because everything it varies on comes from the registry values each test writes first. The helper keeps the `using`, so disposal still happens before the assertions read the log folder. That matters, because the file checks depend on the buffer being flushed when the log closes. I'm keeping it a plain helper rather than a fixture or a theory, because the two tests assert different outcomes and only the middle step is shared.

In the early-logging test, the `using` block logs a command before `Start()` and also calls `LogEvent` with a `CommandInfo` and `LogEnvironment` with a fresh `EnvironmentInfo`. I'll drop those two calls and keep the single early `LogCommandEvent` followed by `Start()`. One pre-start event is enough to exercise logging before the log is started. The assertions that follow, which I still need to re-read, should not depend on an "EarlyEvent" entry or an environment record. If they do, they need adjusting at the same time.

In the service test, I'll keep one `StartLogService` with a check that the status is `Running`, then one `StopLogService` with a check that it is `Stopped`. I'll remove the repeated start and stop calls. This narrows the test to the basic transitions and no longer asserts that repeating a call is harmless. If that idempotency matters, it probably deserves its own clearly named test rather than being folded in here. The license/trial test at the bottom is untouched. After the edit, all the existing assertions should pass unchanged.